The method-body binding tests are all skipped today, with the stated reason that they need the parser, declarations and IL. Those parts now exist, so the tests should run. Real coverage should confirm that compiled programs print what C# prints and that the expected diagnostics are reported.

BindTests uses a shared Skip constant to mark FeaturesPrintWhatCSharpPrints, the diagnostic Theory (CS0029, CS0103, CS1501 and others, with line and column) and MissingReturnIsReported as skipped. With the parser, declarations and IL generation in place, I can delete the constant and turn them back into plain Fact and Theory attributes. Keeping the skip would only hide regressions. The same applies to the skips in OutputTests. Enabling everything at once is better than one test at a time, because these tests share the compile-and-run path.

Turning them on is likely to surface real bugs. Some I can already expect. GenBinop dereferences a.TypeSym without checking it for null. Fields that are assigned by an initializer, and event-backing fields that are read or written inside their class, should probably be marked as assigned or referenced so they don't produce unused-field warnings. OutputTests also expects "ADN" where it should be "AND". The tests should pin down the exact combined output string, the exact position of each diagnostic, and that a missing return is reported.